The helper methods on RevitExtensions2 carry names that are inconsistent or unclear. Some helpers apparently share behaviour under several different names, and one name cannot be read at all. Callers need clear, consistent names so the code is readable and the helpers are easy to find. This file's title-block loading call has to keep working under the renamed helper.

Here the code logs which title block family and type it wants. It then calls RevitExtensions2.GetOrLoadFamily with the document, TitleBlockFamilyName, an empty path, a boolean read from the resource table and the registry's FamilyLoadOptions. The comment already says the call loads the family only if it is not already there and may return null. The next step handles null by falling back to a shared symbol. The helper's name in the shared extensions is changing to LoadFamilyIfNeeded, which fits that comment better. So this call site only needs the new name. The arguments and the null fallback stay exactly as they are.

The same rename touches other callers, such as the title block placement command that calls it as an extension method. It is part of a wider cleanup. Several differently named nested-element getters become GetNestedElements, and other helpers get clearer names. I should check that no other caller still uses the old name. A test should confirm that an already-loaded family is reused and not reloaded. It should also confirm that a null result still reaches the shared-symbol fallback.